The conflict resolver used when merging drawing data back into the project data cache acts only when the resolution is ClientWins. Any other setting, including RecentWins, is treated like ServerWins, so nothing from the drawing reaches the server. Drawings edited offline and merged back need RecentWins to behave like ClientWins, except that a server item changed more recently than its client counterpart keeps its values. Without this, offline edits are silently dropped or newer server edits are overwritten.

Right now each branch of the resolver, whether NoChange, ClientUpdateServerUpdate, ClientItemNoServerItem or ServerItemNoClientItem, tests `m_resolution == PnPSyncConflictResolution.ClientWins` before doing any work. Every other resolution value falls through to the path that leaves the server as it is. That is correct for ServerWins. It is wrong for RecentWins, which should still let the drawing's changes reach the server. Merging drawing blobs, including deferred merges at EndMultiDrawingMerge, now runs through this resolver, so the gap matters in practice.

I will flip each test to `m_resolution != PnPSyncConflictResolution.ServerWins`, so anything that is not ServerWins takes the client path. Timestamps only matter where both sides changed, so ClientUpdateServerUpdate is the only branch that needs a RecentWins rule. There I fetch both items as the code already does and call UpdateItem only when the resolution is ClientWins or `citm.Timestamp > sitm.Timestamp`. When the timestamps are equal, or the server is newer, the server keeps its values. The conflict is still marked Resolved, because leaving it open would only make the caller retry something already decided.

Comparing timestamps inside that one branch keeps the rest of the client path unchanged. The alternative would be a separate RecentWins branch for every conflict type, which duplicates the try blocks for no gain. One thing still needs a look: if the enum has values beyond these three, they now act like ClientWins as well. Tests should cover an offline edit merged back under RecentWins, checking that a newer client value lands, and a case where the server row changed later, checking that the server keeps its value.